The public error-code constants and several client members in the DemoUI namespace have misspelled names, such as InvaldImportfile, AuthencateFail, ServerUnreachAble, KeycodeConfilction, InvaldKey, IsEnableProtocal and allocatDisk. These typos make the API awkward to discover and search, and they look unprofessional to people who call it. The identifiers should be spelled correctly while keeping their values and behaviour exactly as they are.

The error-code class declares public const ints whose names are misspelled. InvaldImportfile is 1536, AuthencateFail is 847, AuthencateFailClient is 923, ServerUnreachAble is 1523, KeycodeConfilction is 1525 and InvaldKey is 1519. The client class has the same kind of typo in m_enableProtacal, IsEnableProtocal, enableProtacal() and allocatDisk(). Interestingly, enableProtacal() already forwards to g_apiCaller.enableProtocol, so the lower layer is spelled correctly and only these wrappers are wrong. I'll rename them to InvalidImportFile, AuthenticateFail, AuthenticateFailClient, ServerUnreachable, KeycodeConflict, InvalidKey, m_enableProtocol, IsEnableProtocol, enableProtocol and allocateDisk. I'll also fix the "Protacal" wording in the doc comment. Every numeric value stays as it is, and so does each trailing comment.

The other option would be to keep the old names as [Obsolete] aliases. This is a demo UI assembly, though, and it probably has no outside consumers, so a clean rename is simpler. The real work is updating every reference: the switch/case error mapping, the login and registration flows, and the disk allocation callers. I still need to check those across the project. A const rename can hide in pattern matches or in string lookups built from names, so I'll search for the old spellings afterwards. The compiler is the main check here. A small test could also assert that each renamed constant still has its old value, for example InvalidKey == 1519 and ServerUnreachable == 1523.